The trip-monitoring "last position" text throws when LastPosition holds a '|' but has fewer than three '|'-separated fields, for example a value with only one '|'. A malformed or short position string should show an empty value and not break the display.

The property builds its text from the localized "1SAFENET_TRIP_MONITORING_LASTPOSITION" string, a '§' separator and the third field of LastPosition split on '|'. Today it only checks LastPosition.Contains("|") before indexing [2]. So a string with exactly one '|' passes the check, gives two fields, and the index throws out of range. The guard checks for the presence of a separator, not for the field count the index needs.

The fix is to make the guard match the access: split, and index [2] only when the array length is greater than 2. Otherwise use the same empty fallback. Splitting twice is a small cost I accept to keep the one-expression style. I leave the null case as it is: a null LastPosition would still fail, as it does today. A test should cover values with zero and one separator, both giving an empty field. It should also cover a value with three or more fields and check that the third field appears.